The target's extra-action script (phone calls for help, the flashing warnings, the suicide vest) refers to helper classes and members that don't exist under those names in the project. These include TargetFinder.TargetFound, Subtitle.Show, PhoneInteraction.StartCall and AttachPhone, and Explosives.Detonate. Because of this the file doesn't build, and the target never runs its special reactions during a chase. The file should point at the real helpers that the rest of the mod already uses, and it should behave exactly as its comments describe: same warnings, same phone sequence, same detonation conditions.

Right now the extra-action script is written against short helper names. OnTick checks TargetFinder.TargetFound together with TargetAI.IsRunning before calling Start. The warning loop alternates "~w~" and "~r~" through Subtitle.Show with a 250 ms wait. Each call-for-help action begins with PhoneInteraction.StartCall(actorPed) and then takes a Prop from PhoneInteraction.AttachPhone(actorPed). The vest action ends in Explosives.Detonate(). Nothing in this file binds Subtitle, PhoneInteraction, Explosives, TargetFinder, Liquidator or Target to a real type. The same goes for Sound, Extensions and Reinforcements, which are probably used further down. The members being called also don't match what the real classes expose. That is why the file fails to compile.

The real pieces are already known from the neighbouring code. LiquidatorMission aliases a phone-animation class and calls its _1193, _1194 and _1196 members, in that order, where it used to take out the phone, play the talk animation and attach the prop. StartCall here corresponds to the _1194 member, and AttachPhone corresponds to _1196. The take-out step was never called in this file, so I won't add it. Messages elsewhere are shown through SelnoBex.MessageDisplay.ShowSubtitle, so Subtitle.Show becomes ShowSubtitle. Target discovery lives on the MG_567 class, whose found flag is the long MG_1599 property that the new TargetAI.IsRunning already reads. Detonation belongs to SelnoBex.MarkedTargets as ExplodeTrackedPeds. Liquidator is PlayerState, and Target is SelnoBex.Target. The rest are MG_Liquidator.RandomHelper, AudioPlayer and SelnoBex.HelicopterSquad. Why the phone and finder types carry such long names is unclear to me. I'll reference them as they are rather than rename them in this change.

I'll use using-alias directives at the top of the file so the readable local names stay, and only fix the member names at the call sites. The other changed files already follow this convention (PhoneAnimations, TargetFinder, Props, Briefing), so this file will match them. I considered writing thin wrapper classes named Subtitle, PhoneInteraction and so on that forward to the real helpers. That adds a layer that only exists to rename things, and every other file would have to agree on it. Fully qualifying each call would work too, but with these type names the code would become unreadable.

There is one edge case to check. These aliases sit at compilation-unit level, but the code lives inside namespace MG_Liquidator. C# resolves types declared in that namespace before it looks at outer aliases. If the project contains an MG_Liquidator.Target, Sound or Subtitle type, it would probably shadow the alias without warning, and the calls would bind to the wrong class. I still need to look at that. Several aliases, Liquidator, Sound, Extensions, PhoneInteraction and TargetFinder, point at types in the same namespace on purpose, and that is harmless.

Behaviour must not move. The flash loop still returns early after the first flash if the actor dies or TargetAI.IsAborted. Every phone action still returns when targetPed is dead before the phone comes out. Each one still checks IsAborted right after attaching the phone, so the phone goes away and remaining actions clear. The debug subtitles "A 1" and "A 2" in the vest action stay as they are; they only switch to ShowSubtitle. Detonation still happens only after the full warning, with both peds alive and the chase running.

A test should first pin that the file compiles against the real helpers. Then, in game, I want to see a found, living target trigger exactly one action sequence at a time. The warning should visibly alternate white and red. The phone should appear in the actor's hand with the talk animation. An abort mid-call should put the phone away and stop further actions. Killing the target or the player during the vest warning must prevent ExplodeTrackedPeds from firing.